Form2's operation grid still gets its table through the old table-building call. The grid helper is being reorganized so that Form1 and Form2 share one builder. Form2 should use that shared builder both when it first opens and when it reloads after an edit. It must keep the same columns, the same tooltips and the same "show all operations on reload" behaviour, so users see no difference.

Form2 fills DataGridView1 with OperationGridHelper.GetOperationTable in two places. The first is the initial load from a_Operations. The second is the reload after OperationsManager.SelectAllOperations, which always passes SearchManager.GetOperations() and so lists every operation, not just the group shown before. The shared helper in OperationGridHelper now builds the table through ToDataTable, which takes an Operation array. The simplest move is to point both Form2 call sites at it instead of keeping a wrapper under the old name. Keeping a wrapper would leave two entry points that could drift apart. The comment tying the tooltip indexes to the builder's column order has to name the new function too, or it will mislead.

The main risk is column order, because the tooltips are set by position. In ToDataTable, column 11 is NC文件 and column 12 is Z0附近, which matches the tooltips placed at indexes 11 and 12. The table has 18 columns, so the iColCount >= 17 guard still passes. A test should pin down three things. The headers and their order should be checked at those tooltip indexes. The reload should still list all operations. Re-selecting by the clicked row and column should still land on the same cell. Form1 probably calls the old name as well, and any other callers of GetOperationTable still need a look so nothing breaks at build time.